Several of the menu button scripts keep the result of the pointer raycast in a private field called "hitt". The name reads like a typo, and it makes these scripts harder to search and to compare with one another and with Unity's usual naming. The button scripts include the play menu button, the help page button, the seat-setup buttons and the ad click handler. We want the field in all of them to use the plain, conventional name. Behaviour must stay exactly the same: the same taps register, the same buttons fire, and the same sounds and ad calls happen.

MenuButPlay keeps a private RaycastHit field named hitt. On press it casts a ray from the camera through the mouse position, against layer 10 only (the mask 1 << 10), and stores the hit in that field. If the hit transform is this button's own object, it records the object name in clickname and swaps the sprite to the pressed look. On release it casts again. It checks that the name under the pointer still matches clickname. It then branches on name substrings: "ButPlay", "MorePlay", "ExitBut" and "ShareBut". Those branches play the menu sound and call into the gamead component on Main Camera. The only problem is the field's name. It is an odd spelling that differs from the usual "hit" and makes grepping across these scripts awkward.

I am doing a pure rename to hit and not restructuring anything. The field could be turned into a local inside each raycast block, since it seems to be read only right after each Physics.Raycast. That would change its lifetime, though. I would also need to confirm that nothing reads it between frames, and this task is about the name, not about scoping. Keeping it as a private field means every comparison and branch stays the same. That includes the null check on transform, the gameObject equality with this.gameObject, and the clickname guard.

The same field exists in sibling scripts and should be renamed in the same pass so they stay consistent. HelpChess has its extra curdisplay check against BgObj.Length-1 and its "NextBut" branch. MenuBut has the PlayerBut, ComputerBut and OffBut branches that call SetSet. AdClick initializes the field with new RaycastHit(). The comments in those files stay as they are. Because the field is private, no other class can reference it by name. Serialized scene data should not depend on it either, since a private RaycastHit without SerializeField is not serialized. Other scripts I have not touched may carry the same name, and it is worth searching for "hitt" across the project to catch them.

The only edge case is a missed occurrence. Every use sits in the same expression chains, so a compile pass catches any leftover reference to the old name. For testing, the behaviour to pin down is unchanged tap handling. Pressing and releasing on a layer 10 button triggers its action. Releasing on a different object than the press does nothing. Each named button still plays the menu sound and reaches the right gamead call.